The fade-transition script is harder to read than it needs to be. The static entry point copies the singleton into a variable with a confusing name and takes the active scene in two steps. The colour tween's setter has a cast that seems unnecessary. The scene-loading helpers call their observer parameter "observable", which misleads anyone reading the Rx code. I'd like this tidied so the intent is obvious, with no change in behaviour. Fades, scene loads, loader blocking and the IsFading flag should all work exactly as they do now.

The static transition method sets instance.IsFading and then copies instance into a local called prepareScene. It also stores SceneManager.GetActiveScene() in getActiveScene only to read .name from it once. After that it chains Prepare, ShowTransitionScene and EndTransition on prepareScene. However, the DoOnCompleted callback and the AddTo call use instance directly, so the same object goes by two names within a few lines. The alias adds nothing: it is the same reference and is never reassigned. A reader has to check that before trusting the chain. I plan to drop both locals, read the scene name in one expression, and call the three steps on instance. The order of Prepare, then ShowTransitionScene, then EndTransition stays the same. The comments about order and about IsFading staying set on error stay accurate.

In the colour tween, the setter lambda casts x to Color before assigning it to colorWrapper.value. The target is a Color and the getter returns colorWrapper.value, so the overload being picked is probably the Color one, where x is already typed as Color. That would make the cast noise. I'll remove it. If the compiler then resolves a different overload or rejects the lambda, that tells me the cast was doing real work and it goes back. I expect it to compile cleanly.

LoadScene and CheckLoaderBlocker both build their sequences with Observable.Create. They name the lambda parameter observable, but it is the observer receiving OnNext, OnError and OnCompleted. Renaming it to observer matches what it is and how ColorTween already names its own. It is a local rename inside each lambda, so nothing outside these methods is affected. A few things must stay untouched. The fallback to DefaultSceneName for a null or empty scene name stays. The Concat with CheckLoaderBlocker after the async load stays. CheckLoaderBlocker must still complete immediately and return Disposable.Empty when no LoaderBlocker exists.

I am deliberately not restructuring anything else. For example, I leave alone the IsFading check inside DoOnCompleted and the error path that keeps IsFading set, even though both are visible nearby. This task is purely about readability. Mixing in behavioural changes would make the cleanup harder to verify. Anything else in the project that refers to these private helpers needs no edits, since no signatures change.

Because behaviour is meant to be identical, tests should pin down the existing contract. A transition should run the three phases in order and clear IsFading once it completes. A null or empty target should load the default scene. With no LoaderBlocker in the scene, the load should complete straight after the scene finishes loading. With a blocker present, completion should wait for its Blocker stream. The colour tween should still emit intermediate colours and end at the target colour, including when disposed early.